The CPU opponent in the jump-rope game (SaltaLaCuerda) never jumps. It already has tuning fields for the distance window it should react in, but nothing watches the rope or triggers a jump, so a computer player loses at once. It should follow the rope and jump as the rope comes toward it. The timing should vary a little from jump to jump so it does not look mechanical.

Right now the class only declares fields: minDistanceToReaction and maxDistanceToReaction (2.5 to 2.8), a launchGame flag set to true, and the tracking fields it will use. It has no Start or Update, so the CPU player never acts. In Start I'll get the SaltaLaCuerdaPlayer on the same object, the SaltaLaCuerdaManager, and the rope transform found by the "Target" tag, and remember the rope's starting position. Each frame I measure the distance from the rope to the player. On the first frame, launchGame seeds the previous distance so the first difference is zero and not a false spike.

The sign of the change (currentSide) tells me whether the rope is approaching. I jump only while the rope gets closer and is inside the reaction distance. Comparing distance alone would fire on the way out too. The jump also needs the manager state to be Running and the player to be Idle, so a jump already in progress blocks a second trigger. I draw the reaction distance again from the window after every jump, so each jump reacts at a slightly different distance. A test should check that the player jumps once per approach, never while the rope is receding, and never before the game is running.